Creating a fake video capturer with a callback struct whose onStart or onStop is empty never raises the onStart and onStop events on FakeVideo, even though the constructor prepares handlers for them. Subscribers to those events get nothing. Any slot the caller leaves empty should fall back to the object's own events, while callbacks the caller does supply keep working.

Right now fakeVideoCapturer_create passes the caller's cb straight to avd_fakeVideoCapturer_create. The apiFakeCB field, which the constructor fills in so that OnStart and OnStop raise onStart and onStop, is never registered. Its own doc comment admits this. So anyone who subscribes to the events and hands over an empty callback struct gets no notifications. I could register apiFakeCB outright, but that would drop callbacks the caller sets on purpose, and existing callers rely on those. Instead I build a local copy of cb and fill each null slot (onStart, onStop) from apiFakeCB, leaving caller-set delegates untouched. The fallback delegates live in the apiFakeCB field, so they stay reachable as long as the FakeVideo object does. Callers still need GC.KeepAlive on that object, the way the test does.

The doc comment on apiFakeCB needs rewriting to say it fills empty slots. The test should create a FakeVideo with event subscribers and an empty struct, then publish and destroy the capturer. It should assert that "event start" and "event stop" come after the entries from the earlier explicit-callback case.